After a run completes a mission, the next run can keep checking the mission that was just earned rather than the next one. The same distance can then probably earn a second star. Separately, a mission reached in a run that the player leaves for the store still counts. Each mission should award one star, the following run should check the next mission, and a run abandoned for the store should drop what it reached, as quitting to the menu already does.

In TaskManager, completing the current task clears _currentTaskFinished, bumps _currentTaskIndex and adds a star. CurrentTask only moves on later, in InitTaskData, so that the result menu can still show the task just done. Until then, the next run's check in BeginCheckInCombat probably runs against the stale task, and the same distance can pay out again. I'll call InitTaskData right after the index bump, so CurrentTask is the next mission as soon as a star is given. I'll update the comment on CurrentTask to match. That means the result screen now shows the next mission, which I accept. SetCurrentTaskUnFinish already drops a task finished in a run the player quit to the menu from. The path in Game that hides MainMenuManager and starts a run, which the store round trip probably takes, never calls it. I'll add the call there and widen the comment to cover the store.

The test should drive three runs. The first reaches 0.6 miles and earns one star, after which the current task is "Road trip". The second reaches the same distance and must not add a star. The third goes further, to 1.6 miles, but detours through the store before the wreck, and should leave the star count at 1 with no errors logged.